Voronoi rays for boundary faces are sometimes missing. When a cell's circumcenter lies beyond a hull face, no ray is emitted for that face, so the dual diagram has gaps at the boundary. Every boundary face of a non-degenerate cell should get a ray pointing away from the cell, whichever side of the face its circumcenter is on.

Right now, for each boundary face, I replace row i of matrix A with the circumcenter p0 and emit a ray only when the resulting determinant is positive. That sign only means something relative to the determinant with vertex i still in place, which depends on how the cell's vertices are ordered. So any cell with the opposite orientation, or whose circumcenter sits beyond the face, just gets no ray. I want to capture A.determinant before calling SetRow and compare signs. If the circumcenter is on the same side as vertex i, the ray goes from the centroid along centroid minus p0 (direction 100). Otherwise I flip it (direction -100) so it still points outward.

A degenerate cell with an original determinant of zero has no defined side, so I skip it. I don't guard against the circumcenter landing exactly on the face (new determinant zero). Mathf.Sign returns 1 for zero, so that case is handled like a positive determinant. The centroid coinciding with p0 would make dist zero and is still unhandled. I'll update the endpoint comment to match. Tests should cover both vertex orderings and a circumcenter on each side of the face, and check that the endpoint lies 100 units from the centroid, pointing out of the cell.